The headlines form carries some clumsy, generated-looking code. The two shared row fonts pass their charset argument with a redundant double cast, and the learn-more click handler copies the sender into an intermediate object variable before casting it. This is a tidy-up for readability only, and behaviour must stay exactly the same.

The static fonts matchRowFont and missRowFont are built with a gdiCharSet argument written as ((byte)(0)). That is designer-style noise, because a plain 0 literal converts implicitly to byte, and the Font constructor overload taking (string, float, FontStyle, GraphicsUnit, byte) should still be the one picked. I'll keep the face name, size, styles and unit as they are, so every row still renders in the same bold or regular font.

In learnMore_Click the sender is first assigned to an Object local and only then cast with `as Control`. Casting sender directly does the same thing. If sender is not a Control, ctlr is still null and flows into GetToolTip and the LearnMoreMessageBox constructor just as before, so I won't change how null is handled here. Nothing outside this file should need to change. There's no behaviour worth a new test. A build check and a quick look at the row fonts and the learn-more dialog are enough.